The code that builds the encrypted metadata for a transfer is hard to read. A variable called senderMobileNumber actually holds the right panel, not a phone number. The boolean that decides whether SMS verification is in play is called pass, which hides its meaning where it feeds each recipient's API string. A local name misspells "metadata". Several debug log calls use interpolated strings with nothing to interpolate. These should be cleaned up as part of a wider naming tidy-up across the add-in, with no change to what gets logged or sent.

In CreateEncryptedMetadata the method first takes caldeDorMailItem.RightPanel into a local named senderMobileNumber. It later calls SenderMobileNumber() on it inside the dispatcher callback, which produces the odd expression senderMobileNumber.SenderMobileNumber(). The object is the right panel, so I want to call it rightPanel. The value it returns stays the same, and so does the "from" entry built from the sender email, a pipe, and the mobile number.

The boolean pass is true when either VerificationMethod or VerificationMethod2 equals "SMS". It gates adding "from" with the mobile number. It is also passed to GetApiString for every entry in the rec, cc and bcc loops. A reader seeing GetApiString(pass) cannot tell what it controls, so useSmsVerification is the name I'll use. It says exactly what the condition checks. I'm keeping the expression itself as it is, including the plain Equals comparisons. Changing case handling or null behaviour on VerificationMethod2 is a separate concern, and this is meant to be a naming pass.

I also considered inlining the condition at each use site. That would repeat the two-part check four times and make the recipient loops noisier, so a single well-named local is better.

The local fileMetalataJson becomes fileMetadataJson. The "fileMetadata" key stays the same, so the serialized payload is unchanged. Three LogDebug calls use interpolated strings with no placeholders: "Constructed MetadataCreator.", "Creating Encrypted Metadata." and "Constructed Encrypted Metadata.". I'll make them plain literals. The output text is identical. The LogError call in the catch does interpolate the message, stack trace and inner exception, so it stays interpolated.

A few things I'm deliberately not touching. GenerateLinkButtonPressed() is called once on its own and again when "createLink" is added. That's odd, but it may have side effects on the panel, and collapsing it would be a behavioural change. The "from" entry is still added inside currentDisPatcher.Invoke with DispatcherPriority.Loaded, and its ordering relative to the other keys stays the same.

The same tidy-up is going through other files, so those need matching edits. In the mail processing code, the right panel's SetLinkPassWordText becomes SetGeneratedLinkText, because it sets the generated link rather than a password. That method has to be renamed on the panel itself, and every caller needs updating, so I'll search for remaining uses. Elsewhere the tidy-up also covers:
- redundant $ prefixes on log calls
- var_explorer, which becomes safeExplorer
- the "IoException error" literal, compared against a constant on AttachmentProcessor instead
- a ribbon-handler local renamed to rightPanel
- in the attachment check, moreThanOneAttachment renamed to hasAttachments, because the test is Count > 0, and the non-short-circuit & replaced with &&

The constant has to hold exactly the string the processor produces, or the IO error branch stops firing. That needs checking.

For testing, the useful assertion is that the metadata dictionary comes out byte-identical to before for a given mail item. A test should fix:
- the key set and values in both cases, with SMS on either verification method and with SMS on neither
- whether "from" is present
- that GetApiString receives true exactly when either method is "SMS"
- that "fileMetadata" appears only when fileCount is above zero and holds the same JSON

A separate check should confirm that an IO failure from attachment processing still routes to the IO-specific handling after the string moves into a constant.